The laser scripts name their countdown fields with terse abbreviations. In the stationary laser they are aTime and dTime, and only end-of-line comments explain them. In the large and grid lasers they are dTime and wTime. A reader has to scroll back to the declarations to learn what each one counts down, and the abbreviations hide that these are running timers, not fixed durations. The fields should have self-explanatory names so the state machine reads clearly. Behaviour must stay exactly the same.

In the stationary laser, aTime is reset to laserActivateTime and dTime to laserDeactivateTime at setup. In the Deactivated state the code checks whether aTime is below zero, switches to PoweringOn and resets the counter, then subtracts Time.deltaTime. Activated works the same way with dTime: it goes back to Deactivated, clears poweringOn, resets dTime and increments timesActivated. The names are fragile. "aTime" reads like a timestamp or a duration, and it sits right next to the public laserActivateTime, which really is a duration. I'm renaming them activateTimer and deactivateTimer so the names say they are mutable countdowns. I'm keeping the existing trailing comments.

This is a pure rename of private fields. Every use sits inside this class: the declarations, the initialisation, the comparisons, the resets and the decrements. The check-before-decrement order must not change, because the comment above the check relies on the switch to PoweringOn happening the frame after the counter goes negative. Because the fields are private, serialized data and other scripts can't refer to them. Renaming keeps the public laserActivateTime and laserDeactivateTime untouched, so inspector values survive.

For consistency I'm applying the same naming in Large_Laser_Behavior and Grid_Laser_Behavior, where dTime becomes deactivateTimer and wTime becomes warningTimer. That includes the grid laser's comment that names the field. No new test is needed beyond confirming that everything compiles and that a laser still cycles through Deactivated, PoweringOn and Activated, with timesActivated counting once per full cycle as before.